Several document tools search with Word's Find but never say what happens when a search reaches the end of its range. Word keeps that setting from earlier searches, including ones the user ran in Word itself, so a search meant for one paragraph or one pass can carry on past its range. Edits or highlights can then land in the wrong place. Separately, the keyword highlighter says an unknown colour was applied as turquoise, when it actually falls back to yellow. Searches should stop at the end of their range, and the reply should name the colour really used.

In this file, the paragraph replace tool takes Find from a paragraph range and sets MatchCase, MatchWildcards and Forward, but not Wrap. The comment above the Execute call claims the search stays inside the paragraph and returns false when nothing is replaced. That only holds if Find stops at the end of the range. Wrap is sticky across the Word session, so if the last search used wdFindContinue, a single wdReplaceOne could wrap and replace text in some other paragraph. The keyword highlighter has the same gap. It captures the document end before looping, because each successful Find shrinks searchRange to the match. With wrapping on, though, a search past the last hit could jump back to the start and find earlier matches again. I won't rely on that captured end alone to catch it.

The cleanest fix is to set Wrap to wdFindStop next to the other Find options in each tool, and not to add extra range checks after every hit. The same omission exists in the tool that checks whether text occurs in a paragraph and in the keyword search tool, so both get the same line. The replace-all tool deliberately keeps wdFindContinue on its main range. Its counting pass, however, now has to count occurrences of the find text before replacing, with wrapping stopped, or the loop may never end. Counting the replacement text afterwards was also wrong whenever that text already existed in the document. I'll update the comment in the paragraph replace tool to mention the no-wrap condition.

For the colour reply, colorDesc currently compares colorName against "yellow", "red" and "green", so an unrecognised name falls through to the turquoise text even though `color` resolved to yellow. Comparing the resolved `color` against wdYellow, wdRed and wdBrightGreen makes the reply match what was applied. Tests should run each tool after setting Wrap to wdFindContinue: a paragraph replace whose text occurs only in another paragraph must report nothing found, highlight counts must equal the true number of occurrences, and an unknown colour must be described as yellow.